Adding files to a compare tab mishandles two cases. A file that is already shown should not be added to the tab again. When several files are added, the tab should take only as many as it has room for, so the comparison stays sensible.

I want AddPage to treat a file that is already shown as adding nothing. Today it probably appends whatever it is handed without looking at what the page already holds, so the same file could end up on both sides. I will compare the incoming paths with the page's existing Files before placing them. Then only the new ones count toward the free slots, and anything beyond the room left is not added to that page. That fits better than deduplicating afterwards: the check belongs where the files are placed, and it keeps the earlier behaviour in this test, where a file goes to a new tab page.

The test should pin down the sequence. I take the page's first file, d, and add it again, which should change nothing. Then I add e and a further file f. Page.Files must come out as exactly d and e: the duplicate is ignored, one slot is filled, and the extra file is not placed there. Where f goes instead, and whether duplicates are compared by exact path or by a normalized one, still needs a look.